The console trace of outgoing packets leaves out far more than heartbeats. Any packet whose command is 0, or whose subcommand is 1, never shows up. That makes real traffic hard to debug. Only heartbeats (command 0, subcommand 1) should be hidden, and every other outgoing packet should be logged.

The send path takes the command and subcommand bytes from PacketData at POS_CMD and POS_SUBCMD. It prints the "Sending Packet" line only when the command is not 0 and the subcommand is not 1. Under that condition, a packet with command 0 and any subcommand is silenced, and so is any command with subcommand 1. The intent is to drop only the heartbeat, which is the single pair of command 0 and subcommand 1. So the condition should be the negation of "command is 0 and subcommand is 1". By De Morgan, that means changing the && to ||. I'm keeping the same byte comparisons and the same WriteLine arguments.

The old comment also blames error flags. The condition never reads POS_ERROR_FLAGS, though, so I'll reword the comment to say that only heartbeats are skipped. A test should show that command 0 with subcommand 1 is not printed. It should also show that command 0 with another subcommand, a nonzero command with subcommand 1, and an ordinary packet are all printed.